The CSV export corrupts rows when a property value contains a double quote. The quote ends the field early, so later values land in the wrong columns. Embedded quotes need to be written so each value, including any line breaks, stays in its own column when the file is read back.

For each property, the writer loop formats the value into a field with string.Format and wraps it in double quotes. It does no escaping. A value such as 5" pipe writes a bare quote in the middle of the field, and a CSV reader takes that as the end of the field, so the columns shift. Line breaks are a lesser problem: inside a quoted field they are legal, so the only thing that really breaks the layout is an unescaped quote. The standard CSV rule is to double every quote inside a quoted field.

I'll convert the value with Convert.ToString, because a null property value becomes an empty string there and keeps the current "" output. Then I'll replace each quote with two quotes before formatting. Calling ToString on the value directly would throw on null, so I'm not doing that. The delimiter handling stays as it is. A test should check three things: a value with an embedded quote reads back intact, a multi-line value stays in a single column, and a null still writes as "".